Columns or elements bound through the percentage-width converters come out far too wide. A parameter like "30%" makes the result 30 times the list view's ActualWidth instead of 30 percent of it. The width should be that share of the list view's width.

Both converters in this namespace handle a percentage parameter in the same way. They take the parameter string, drop its last character (the percent sign), and parse the rest with the invariant culture. They then return lv.ActualWidth multiplied by that number. The parsed value is the whole percentage, such as 30, not a fraction such as 0.3. So the result is off by a factor of 100. The fix in each converter is to divide by 100 after multiplying.

Another option is to keep the formula and ask callers to pass fractions. That would break the meaning of the "%" suffix, which the parsing clearly expects. The same bug appears in two places, so both must change together. The non-percentage branches are left alone.

I should probably check the XAML that uses these converters, in case any binding tuned its values around the old behaviour. A test should confirm that "50%" against a width of 200 gives 100, and that "100%" gives the full width.